Almost every member of the SECS driver's message header type carries an attribute that forbids the JIT from inlining it. So do the message dispatcher, the socket event accessors and an exception constructor. Most of these members are one-line getters and setters that run for every frame sent or received. The hints stop the runtime from optimising them and clutter the code for no benefit. I want these hints gone across the driver so the runtime can make its own inlining decisions. Header layout, byte order and dispatch behaviour must stay exactly as they are.

Right now `Header` marks its constructor, finalizer, `Dispose`, `Clone`, `SetMessageLength` and every property accessor with `MethodImpl(MethodImplOptions.NoInlining)`. That covers `DeviceID`, `SystemByte`, `AutoReply`, `Description`, `Direction`, `MsgName`, `Stream`, `Function` and `IsWait`. `GetData`, `SetData`, `GetTimestamp`, `SetTimestamp` and `FormatReport` are marked the same way. Nearly all of these just return or assign a field. `SystemByte` is the exception: it reverses bytes 10 to 13 of `data` in place when `reverseByteOrder` is set, reads them, and reverses them back. The same attribute is spread over `SecsMessageDispatcher`, the `RecvBytes` and `DisConnectedSocket` event accessors in the socket class, and the `InvalidException` constructor.

None of these members does anything that needs a separate stack frame. Forbidding inlining on a field getter turns a load into a call. The header accessors sit on the receive and send paths, where `DispatchMessage` and `FindReplyMessage` probably read `Stream`, `Function`, `SystemByte` and `DeviceID` for each frame. The attribute documents no real requirement either. It is applied to everything, including the finalizer, which is never a candidate for inlining anyway. I see no pattern that separates members needing it from members that don't.

I will simply drop the attribute everywhere, not swap in `AggressiveInlining`. The JIT is good at inlining trivial accessors without help. Forcing inlining on larger methods such as `HandleDataMessage`, `LoadMessages` or `FormatReport` would only bloat callers. Keeping the attribute on a chosen few would need a reason per member, and I don't have one. Once the attributes are gone, `System.Runtime.CompilerServices` has no users left in these files, so the using directive goes too. In the socket file it sits inside the single long using line, so only that namespace comes out of it. The compiler will flag it if anything else in a file still needs that namespace.

The one real risk is code that depends on call-stack shape. Inlining changes what `StackTrace`, `StackFrame`, `MethodBase.GetCurrentMethod` or `Assembly.GetCallingAssembly` report. The socket file imports `System.Diagnostics` and `System.Reflection`, so I still need to check that nothing there, or in callers of these members, inspects frames or the calling assembly. Logging that records method names from the stack would be affected in the same way. If I find such a use, that one method keeps its attribute with a comment saying why.

Semantics otherwise stay the same. The event accessors keep their CompareExchange retry loops, and inlining them does not weaken those loops. `SystemByte` still needs `data` to be at least 14 bytes long, as the comment in its setter says. The finalizer still calls `Dispose`, which only clears references. `Clone` still goes through the constructor, which calls `SetMessageLength(0)`. Exceptions from these members keep their types; a trace might just show one frame fewer.

Tests cannot observe inlining, so they should pin behaviour. A new `Header` should carry the expected stream, function, wait bit and message-length bytes. `SystemByte` should round-trip with and without reversed byte order and leave `data` unchanged afterwards. `DeviceID` should round-trip as well. `Clone` should produce an equal but independent header. `DispatchMessage` should still route a data frame, selected by byte 9, to the matching message. Subscribing and unsubscribing both socket events should leave the handler list as expected. All of this should pass identically in Debug and Release builds, since only Release is likely to inline.